When a single placed element is selected in the drawing (a fitting/tategu, a wall, a staircase, or a furniture/bihin part) and the matching input panel is open on the left, the panel neither shows that element's settings nor applies edits back to it. Users have to delete the element and place it again just to change its type, colour, thickness or anchor. The panel should load the selected element's attributes. Changing values in the panel should update that element in place, redraw it, and be undoable as one step per change.

At present the selection handler only checks whether the single selected item is a CadBihin outside furniture editing. In that case it shows the BihinEdit ribbon group; otherwise it calls SetEditRibbonItemsNeutral. The left panel in LeftLayoutAnchorable.Content never learns about the selection. The panel view models already expose a dataChanged callback, a SelectMode flag and the element they hold (CadTategu, CadDraws, CadBihin). The controls already have SetSelectData methods. Nothing in the main window connects the two directions, and that missing connection is the whole gap.

For element → panel, I add a helper that returns the single selected element only when the view is in the select operation. On every selection change, a type-matched switch picks the right SetSelectData call: tategu to the tategu panel, CadDraws to the wall panel, CadKaidan or kaidan-type bihin to the stair panel, and ordinary bihin to the bihin panel. Order matters. The isKaidan and isBihin guards keep a stair-shaped bihin out of the furniture panel. The stair control's kaidanPropertyChanged handler probably gets dropped when the stair is deselected, so I unsubscribe and resubscribe it on each selection. That way it is never registered twice.

For element ← panel, I assign the dataChanged callbacks once at startup, right after the ViewModel wiring, through the Instance singletons. These are plain assignments, not event subscriptions, so repeated selection cannot stack them. Every callback goes through one gate. It requires SelectMode to be on, a non-null element, and that element to still be the sole selection. Without this check, a panel that holds a stale element could silently edit something the user no longer sees selected. Inside the gate I wrap the change in CadView.ModifyCadGeometryCommand with begin and done, call modified() on the element, and then redraw. Per its purpose, the command probably records an undo step only when geometry actually changes. I still need to confirm that, because many small panel tweaks could otherwise flood the undo stack.

The apply functions copy the same attributes that normal input would set. For tategu this means name, group name, the sequence id from Tategu.getSeq, and the amado/kousi/center/frame/upside flags. Nothing is applied if no list entry is selected. For walls I find the full-width Wall attribute, the one whose strokeType is KabeDeleteType.None, and set its colour and pen size. The matching Wall_White attribute gets the thickness minus CadDoc.whiteOffset. Then AddAllWallAttr rebuilds the partial-wall attributes so deleted segments stay consistent. If no such wall attribute exists, I leave the wall untouched. For bihin and stairs, when the chosen part's relative path differs from the element's, I reload the figure and name and re-initialise the element from the new path. In every case I set posType from InitAnchor. A null selected model is a no-op.

The edge cases I care about are these: multi-selection, or selection outside the select op, which disables both directions; a panel type that does not match the selection, which does nothing; the bihin editing mode, where the handler already returns early before my call; and the Instance singletons, which must exist before setup runs. I should check that the dataChanged fields are not assigned anywhere else, because another assignment would overwrite mine.

Tests should check the following. Selecting one tategu with the tategu panel open fills the panel from it. Changing the panel then updates that tategu, and one undo restores it. Once the element is deselected, panel changes no longer touch it. A wall thickness change updates both the wall and white pen sizes. Swapping a bihin part reloads its figure, while the same path changes only the anchor.